The Localizar helper in the table-registration UI tests does not really use the search window. It runs its own SQL query and calls the originating screen's callback directly, so the search form's filtering, listing and selection are never exercised. The tests should drive the search window as a user would: type the filter, check that exactly one row is found, choose it, and check that the window closes. The bank test should search by a meaningful description.

Right now Localizar clicks btLocalizar, takes the opened frmPesquisaSimples, and then builds a SELECT itself from p.p7ColunasLista(0), p.p3Tabela and p.p8ColunasFiltro(0) with a LIKE on the filter. It passes that value to the origin form through CallByName on p.p2MetodoOrigem and closes the window. That copies the form's internal behaviour into the test. If the search form's filtering, list filling or select button broke, these tests would still pass, because they only check that the wiring properties are set. I'd rather type into p.txtPesquisa, assert that p.ListView1 holds exactly one item, and press p.btSelecionar. After leaving Ui.Rodar I assert that Ui.Aberto(Of frmPesquisaSimples)() returns Nothing, so the form must have closed itself after selecting.

Asserting exactly one row matters. The old LIKE with Banco.Valor just took whatever came first, so an ambiguous filter went unnoticed. With the stricter check, the filter "1" in the bank test is probably too loose, since it could match many rows or search the wrong column depending on which column the form filters on. Changing it to "Faturamento" matches what the test already expects in txtDescricao. I still need to check that typing into txtPesquisa fills the list by itself, through a TextChanged handler, with no extra click. I also need to check that the other callers of Localizar pass filters that each match exactly one row.